The call-client button in the order price row shows up at the wrong times. It appears when the service setting says drivers may not call clients, and it stays hidden when the setting allows calls. The button should follow the service setting, along with the order's own permission and its open state.

When the price row is built, `CallClient` is set to true only when the order is not closed, `order.DriverCanCallClient` is true, and `ServiceSettings.I?.DriverCanCallClient` is false or missing, because that last term is negated. So a service that enables driver calls hides the button, and a service that disables them, or has no settings loaded, shows it. The negation is the bug. Both flags share the same name and meaning, so they should be combined as plain conjunctions.

The fix is to drop the `!` and keep the `?? false` fallback. With that fallback, a missing `ServiceSettings.I` now means no call button, which is the conservative default. The comment saying no phone check is done stays true, and I leave that behaviour alone. A test should cover the combinations: the button shows only when the order is open, the order flag is set and the service flag is true, and it stays hidden when the settings instance is null.